The native struct declarations that the managed layer code points into carry short, meaningless names, and a set of global aliases has grown up to paper over them. One type ends up with two or three names. The rename-layer undo action is one place that uses an alias for the scene's layer vector. The native types should carry their real, descriptive names everywhere, so readers see one name per type and the alias layer can go.

Today Undo and Redo in the layer-rename action cast Scene+8 to NativeVectorHeader*, which is only a global alias for std.ce. They then read the begin pointer at +4 and treat each layer as 52 bytes with the name at +8. Other files are renaming the native structs to descriptive names: ce becomes LayerVector, w becomes NativeWideString, ad becomes ParamMap, and ab becomes sAreaInt. The alias block in the shared declarations file is being deleted. Once NativeVectorHeader is gone, these two casts stop compiling.

I could add a fresh alias back. But the whole point is one name per type, so I'll cast to LayerVector directly and add a using for std so the short name resolves. NativeWideString stays as a name, but it now comes from std rather than from the alias, so the m_OldName and m_NewName fields also depend on that using. Nothing about the offsets, the zero-begin check or the index validation changes. This is purely about what the types are called. The tests already switch their casts to std.LayerVector. I'd expect the existing rename undo/redo tests to pass unchanged, and a successful build is the main check. I still need to check the rest of the project for leftover uses of the removed aliases.